The private helper in AdController that checks whether an ad wrapper exists for a placement ID is named "IsExit". That reads as "exit", not "exist", and misleads anyone reading the ad-loading path. The name should say what the method checks. The comment that refers to it should match, and behaviour must stay unchanged.

The helper takes a placeId and returns a bool. It lazily initialises when adWrapperDic is null or isInited is false, and UseAdManager uses its result to decide between reusing the wrapper in adWrapperDic[placeId] and calling CreateNewAd. The name "IsExit" suggests leaving or exiting, which hides the reentrancy note in Init. That comment explains that isInited must be set before LoadSomeAd because the banner request comes back through this helper. With the misspelling, the note is easy to misread. Renaming it to IsExist states the real question being asked.

This is a pure rename. The body, the lazy-init condition and the listener-chaining in UseAdManager all stay as they are. The method is private, so the callers are probably all in this class, but I still need to search the project for the old name, including reflection strings or SendMessage-style calls, before I trust the compiler to catch everything. No behaviour changes, so no new test is needed. Existing ad-loading flows just have to compile and run as before.